The sync-job tests pick a mesh by calling the selection API directly, so they never go through the explorer a user would actually click. Selecting should happen through the UI, so these tests also cover the explorer path and the state a real selection leaves behind.

Right now `Select` looks up the named static mesh in `space.Contents.StaticMeshes`, calls `SelectionAPI.SelectContent` inside `ApiSession.Run`, and then waits a fixed "frames 5". That skips the explorer completely and depends on five frames being enough. I want it to select the way a user does. That means opening the explorer with qb-button-explorer, expanding the space's group through expansion-panel-top, opening Surfaces, and clicking the mesh's row.

Instead of a frame count, I'll wait with `Until` on `GlobalSelector.SelectedContent == content` and `!GlobalSelector.SelectionIsDirty`, so the selection has really settled before the test goes on. After that I close the explorer again so it doesn't cover the inspector. Resetting the mods to Basic stays the same. Once the explorer is closed, the inspector's transform panel is probably folded. So the inspector position test has to click transform-top and give its 0.3 s fold 30 frames before it types the position. Other callers of `Select` may need a look for the same reason.